The upgrade-step provider returns every registered step no matter what is already installed, so steps at or below the installed version would run again. It should return only steps newer than the installed version, or all of them when nothing is installed yet.

Right now the method builds `availileUpgrades`, adds `OrgChartCollapseConfigurator`, and returns the whole list ordered by `ResultVersion`. It ignores the installed `version` it has access to (probably a method parameter), so every step is handed back each time. A step that has already been applied would be offered again. I want to filter before ordering and keep the list-building code as it is, so adding a step stays a one-line registration.

A null `version` means nothing is installed yet, and then every step should come back. Otherwise I keep only steps whose `ResultVersion` is strictly greater than `version`, so a step equal to the installed version drops out. I use `string.Compare` so the filter compares the same way the string-based `OrderBy` does. Otherwise filtering and ordering could disagree. That shared string comparison still ranks "10.0" below "9.0", which needs a separate look. Tests should pin three cases: null returns everything, an equal version excludes that step, and a lower version includes it. I'll update the comments to match.